Converting an object to a different destination type through serialization does not work. The code serializes the source and deserializes it expecting the destination type, but the binder never redirects the source's type name, so the deserialized object keeps the source's type. The conversion should yield an instance of the requested destination type. Callers rely on it to map data between compatible types.

Today the conversion routine sets `formatter.Binder = new MyBinder()` and then calls `BindToType` on it once, passing the destination's assembly and type names. That call does nothing useful. `BindToType` just resolves a name to a Type and returns it. The result is thrown away, and the binder holds no state. When the formatter later calls `BindToType` for the type names it finds in the stream, `MyBinder` resolves each one to itself. So the source type comes back as the source type, and the destination type is never reached.

The fix is to give the binder state. I will construct it with the source object's full type name and the destination `Type`. Then `BindToType` returns the destination type when the requested name matches, and falls back to the existing `Type.GetType` lookup otherwise. That way nested member types still resolve normally. Matching on type name only, not assembly name, is deliberate, because the source's assembly may differ. A name clash across assemblies is probably harmless here. A test should convert an object to a compatible destination type and assert that the result is of the destination type with its field values carried over.